In the Gmail/IMAP import window, ticking the box to translate Notes CN names into SMTP addresses does nothing on the first Import Now. Messages go up with the raw "CN=…/O=…" sender, and only a later run uses the mapping. Cancelling a run causes a second problem: pressing Import Now again does not give a full import. Users expect the first run to translate addresses and a run started after a cancel to work like any other. I want both fixed, and a test that drives the window through these steps so the faults cannot come back unnoticed.

In MigrateToGmail, the Import Now handler checks translate_cn_smtp before it starts the worker, and loads the CN list with sqldata.GetSTMPCNList() only when that flag is true. LoadData sets the flag from checkBoxCNAddress later, on the worker. So the first run always sees the old value, false, skips loading the list, and sends untranslated senders. cancel_process is also never cleared when a run starts, so a cancel probably carries into the next run. My fix is to clear cancel_process and read the checkbox into translate_cn_smtp at the top of the handler, before the list is loaded. The handler and the worker's catch blocks also swallow exceptions silently. I will have them show the message, re-enable the migration button and put the error in the status text, so a failure is visible rather than looking like a hang.

To test this end to end I need to control the MigrateToGmail window myself. Today MigrateFromToolbar handles that window one fixed way: it clicks Import Now and waits for the button to read Exit. I could write a second helper, but it would have to repeat the toolbar click and the sign-in dialog handling. Instead I will give the helper an optional callback. When a callback is passed, the helper marks the window as handled and hands it over. Without a callback, the existing tests keep the old branch. The new branch has to come before the plain `is MigrateToGmail` branch so it is matched first.

The new test opens a small NSF sample with one inbox message from "CN=Ann Lee/O=Acme". It saves the CN-to-SMTP mapping after the main form has started. That timing pins down that Import Now reads the table when it is clicked, and not a list cached when the form or window opened. Inside the callback I tick checkBoxCNAddress and watch buttonCancel's text. When it turns to Cancel on the second run, I call button2_Click to cancel that run as it starts. When it turns back to Exit, I count the run and start the next one, up to three runs, and then close the window. The restart goes through BeginInvoke so the TextChanged handler returns before the next run begins. Calling button1_Click from inside that handler would start the next run while the old one is still finishing.

The assertions are that runs reaches 3, that the server inbox holds exactly 2 messages, and that message 0 comes from ann.lee@example.com. The count shows the cancelled run uploaded nothing and the run after it was not cut short by a stale cancel. The sender of the first message shows that translation worked on the very first run.

The edge cases are the ordering of the text changes and the cancel landing before any upload. I key on runs == 1 so that only the second run is cancelled. If the cancel arrives a little late, the count would show it, which is what I want the test to be strict about.

The same flag pattern exists in MigrateToOffice365. There, ews_refresh is cleared only on the success path, so LoadData's wait loop can spin forever after a refused sign-in. I will clear it when RefreshTokan ends and cover that separately.